When I import questions, the open dialog comes up on a file type that doesn't list everything the import accepts. A quiz, a quiz template or an old .aqm file should all be visible straight away, without switching the file type by hand. Otherwise users can wrongly think their file can't be imported.

The import command sets the dialog's Filter to CommonSettings.ProjectOpenFilter and forces FilterIndex to 2. The comment says that selects the second entry of the open filter, and that entry probably doesn't cover every type the import handles. Hunting for a better index inside ProjectOpenFilter would still depend on that shared string's order. So I'll put a dedicated first entry in front of it, built from CommonSettings.DefaultExt, CommonSettings.DefaultTemplateExt and .aqm. I'll also drop the FilterIndex assignment so the dialog opens on that first entry. The regular project entries stay available after it.

The test's Open helper already overwrites every ComboBox on the dialog with the file name before clicking Open. So I'll have it first record what those combo boxes showed, meaning the folder and the file type, in a static string that is reset each time the dialog appears. The .aqm import test can then assert that this string contains "*.quiz;*.quiztemplate;*.aqm". That pins down which filter the dialog opens on, not only that the import succeeds.